Clicking, double-clicking or touching a scan document tile in the capture view does nothing at present. With single-click mode on, one click should start the batch scan. In the profile editor, a click should start the test scan. With single-click mode off, a double click should start the batch scan. A touch on the tile should also work, and it must not also set off a second start through the mouse events the touch raises.

The view's code-behind already forwards some events from the tile. MouseEnteredEvent, for example, wraps its work in a try/catch and logs failures through LoggerPSC.Default.Error. Nothing handles left button down, double click or touch down on the tile, so user input never reaches the view model. The mode decisions (single-click or double-click, batch scan or profile-editor test scan, and ignoring the mouse events a touch raises) probably belong in ScanDocItemViewModel, through ItemClickedDown, ItemDoubleClick and ItemTouchedDown. That still needs a look, as does the XAML that wires the handlers to the tile.

I am adding three thin handlers that follow the existing pattern. Each one casts DataContext to ScanDocItemViewModel, calls the matching view model method if the cast succeeds, and logs any exception in the same "Failed to X.ErrorCode:{0}" form. I am not putting the mode logic in code-behind or switching to commands. Keeping the policy in one testable place fits how this view already delegates, and the tile needs the raw sender and event args so the view model can tell a touch from a mouse press.

There are edge cases. A null or foreign DataContext does nothing, because the cast is guarded. An exception thrown from the view model is logged instead of crashing the UI thread. Tests should cover three things. In single-click mode, one click starts exactly one batch scan. A double click starts a scan only when single-click mode is off. A touch starts one scan, not two.